The sales screen code no longer compiles against the current sales types, so the till windows cannot be built or opened, not even from the tests. The sale phase field starts out unset, which a plain enum cannot hold. The store number of the sales day is not the type the customer search expects. The screen should build again and behave as before, so that the customer help (F6) can be exercised in automated tests.

In the sales form, `_PhaseDeVente` is declared as `PhaseDeVente` and initialised to `null`. `PhaseDeVente` is an enum with explicit values, where `EnAttente` and `PasEncore` are both 0, so the `null` initialiser cannot compile. I could start the field at `PasEncore`, but that would merge "no phase yet" with "waiting". Any code that checks for an unset phase would then silently change meaning. I prefer to make the field `PhaseDeVente?`, which keeps the null state. Comparisons against enum members still work through lifted operators. Any place that passes the field on as a plain `PhaseDeVente` still needs a look, and it will probably need `.Value` or a null check there.

In both customer-search branches, the barcode one and the name/postcode one, `QueVeuxTu.No_Magasin` is assigned straight from `_MetierJourneeVente.GetEntVteNoMagasin()`. That getter probably returns a numeric store number, while `No_Magasin` takes text. I convert it with `ToString()` rather than changing the search class, because that class builds a query string from the store number anyway. The query built from the Client marker, the separator and the code or name is left untouched.

A test that opens the customer help on a seeded store should pin down two things. First, the search runs with the store number of the current sales day. Second, the form opens with no phase set.